In the net editor, turning on the "connected polygon only" filter does not filter plane nets correctly. The filter expression compares the PlaneNet column to 1 even though that column probably holds booleans. The option should show exactly the nets connected to a plane.

GetFilteredView builds a DataView row filter by joining the enabled clauses with " And ". When connectedPolyOnly is set, it currently adds "PlaneNet = 1". PlaneNet is probably a Boolean DataColumn. Comparing a Boolean column to the integer literal 1 in a DataView filter expression either fails at evaluation or does not match the way it is meant to, so the option does not reliably narrow the list. Comparing against the literal true is the natural form for a Boolean column in DataColumn expression syntax. I should confirm the column's declared type wherever the table is built.

The other clauses stay as they are: the quoted PinCount comparison and the LIKE clause on Name. I also need to update the doc comment example so it shows "PlaneNet = true". A test should enable only connectedPolyOnly on a table with mixed PlaneNet values. It should check that exactly the true rows come back and that no exception is thrown. It should also run the filter combined with the min-pin and name clauses.